The test files (and a few form files) open with Imports statements that are unneeded or only half used. System.Reflection is imported but probably not relied on, and Alpha is pulled in just to reach NCDLib. I want each file to stand without those file-level imports, with the Alpha references still resolving, so the headers are clean and it is clear where each helper comes from.

The KfxTests file currently imports System.Reflection and Alpha. Inside the file I can point to only one thing that depends on the Alpha import: the bare NCDLib calls, WriteBytesAPI and ReadByteAPI, in RawOnlyBoardLocksTheProtocolOnOpen and BootSequencesStoreAndReadBack. I will drop both imports and write those calls as Alpha.NCDLib.WriteBytesAPI and Alpha.NCDLib.ReadByteAPI. That keeps the Alpha dependency visible at each call site. The other way is to keep Imports Alpha for one class, but I would rather have no imports header at all, matching all but one of the other files I'm trimming. The form types frmKFX and frmI2CBasicConfiguration, and the C helper, still need to resolve, so I have to confirm they don't rely on the Alpha import, perhaps through a project-level import or the root namespace. I also need to check that nothing else in this file uses reflection types without qualification.

The same cleanup applies to the sibling test files and forms. They drop System.Reflection, System.Windows.Forms, System.Diagnostics, System.Drawing.Printing and Base, and in each one I must check that any type they still use is qualified or imported at project level. There is no behavior change. The check is simply that the project compiles and the existing KfxTests facts still pass unchanged.